The final-boss elevator test has to save Host.frameTime itself and put it back in a try/finally. Otherwise its faster 0.25 s step would leak into later tests. Frame time should start at its default in every test on its own. Then a test can just set the step it needs, and a failure or forgotten cleanup in one test cannot skew the timing of the next.

Right now the test stores Host.frameTime in a local, sets it to 0.25f, and waits 24 frames. It then checks the victory text, the gottaGoFast pref and the disabled controls, waits 420 more frames, and restores the old value in a finally block. The guard exists only because frameTime is shared global state that outlives the test. Copying that try/finally into every test that changes the step is easy to forget. It also buries the assertions in plumbing. I'd rather make the per-test setup, probably in the world fixture or Host itself, reset frameTime to its default before each test. Then the test just assigns 0.25f and moves on. I still need to confirm where that reset belongs.

A reset at setup also covers a test that fails partway, because the next test starts clean whatever happened before. While in the driver, I'm folding the two trailing Host.Step calls after the mouse release into a single Host.Step(2). That assumes the count argument advances that many frames, which I should check. Tests should pin down two things. First, a test running after this one sees the default frame time. Second, the credits flow still ends on the main menu with Player and Spawn Room(Clone) gone.